Panel migration writes wrong data in three places. For EIO devices the address stored as SetAddress1 is the raw one, because the EIO address fix runs only after the address has been saved. Logic migration can handle the same Logic row more than once when several LogicDevices rows match it, which gives duplicate logic. The ActiveValue1 and PassiveValue1 written for generated read devices always use the two-digit form "01" and "00", which is wrong for device type 2. Migrated configurations should store normalized EIO addresses, one copy of each logic, and value formats that fit the device type.

In the device migration loop, ppType and the address fields are worked out from Input1 and Input2, and sced.save(command) writes SetAddress1. The EIO normalization for deviceType 10 (myFunc.EIOAdressCheckFix) happens further down, and the existing comment admits it only changes the local Input values, not the stored address. I will move the normalization up so it runs for deviceType 10 before the valType/ppType branching, and every later use of Input1 and Input2, the save included, then sees the fixed value. The later deviceType 10 block stays for the EIOOutputType attribute. Its comment has to say that the addresses are already normalized. I assume EIOAdressCheckFix returns an already-fixed address unchanged, so calling it before and after is harmless. That is worth checking and testing.

The logic query left-joins LogicDevices and filters on DeviceId in (1,2,4,5) or above 10. A Logic row that matches several LogicDevices rows therefore comes back several times and gets migrated several times. Grouping or deduplicating in C# after the query would also work, but SELECT DISTINCT Logic.* is the smallest fix and keeps the ORDER BY Logic.Id. DISTINCT over all Logic columns collapses only rows that are identical, and rows from the same Logic.Id are identical because only Logic columns are selected. One caveat: some SQL backends reject DISTINCT when the selected columns include certain large text or binary types. I need to check the column types of Logic against the backend in use.

For the read device created per logic, ActiveValue1 and PassiveValue1 are hard-coded as "01" and "00". Device type 2 apparently expects single-digit values, so I will pick "1"/"0" when dev.deviceType == 2 and keep "01"/"00" for every other type. It would be good to confirm that dev here is the intended device object for that generated read device, since the check reads dev.deviceType.

Tests should check three things. For a type 10 device with an unnormalized input, the saved SetAddress1 must equal the normalized form. A Logic linked to two qualifying LogicDevices rows must be migrated exactly once. And a type 2 device must get "1" and "0", while other types still get "01" and "00".